When a scale department is marked for nulling, its extended texts are only partly prepared: only rows changed since the last sync bound are picked up. After a nulling reload the scales should receive every alive linked text for those departments, as a full reload does, so nothing is left missing.

PrepareScaleTxtEx runs PrepareScaleETxtEx three times, in order: full-reload departments with ReloadType.Full, nulling departments, then the rest with ReloadType.None. The nulling departments are currently handed ReloadType.None, so they behave like ordinary departments. The doc comment says this means they read only rows changed since the last bound. A nulling department has its data cleared on the scale, so an incremental read leaves out every text that has not changed recently.

The fix is to pass ReloadType.Nulling for that group, and to update the doc comment so it says these departments read all alive linked texts. I am relying on that comment for how PrepareScaleETxtEx treats Nulling. It probably reads everything when the type is not None, but that branch still needs a look to confirm. The call order stays the same. A test should check that a nulling department with unchanged, alive texts gets all of them, and that None departments still get only the delta.